Several identifiers in the character code are misspelled. The enemy factory's dictionary of spawn points is spelled "Spwan" wherever it is declared, filled, cleared and scanned. The carrion boss class has a public method spelled "RecieveMessage", which callers must use to queue movement messages. These typos make the code harder to search and read, and they spread as people copy them. The spellings should be corrected everywhere they appear, so that the public method is called ReceiveMessage, with no change to how enemies spawn or how the boss behaves.

The enemy factory keeps its spawn points in a private Dictionary<int, EnemySpawnDescription>. The key packs the position as X * 10000 + Y, and readers unpack it with key / 10000 and key % 10000. The field is spelled _enemySpwanList. It is created in the private constructor, filled in AddEnemySpawn, emptied in the clear routine next to _playerTouchEnemySpawnList, and read in all four directional scans in the update logic. Each scan walks the keys, checks whether the spawn point falls inside a band around the camera and whether its description is not IsAlive, and then calls CreateEnemy with a direction. The problem is only the spelling. Anyone searching for "Spawn" finds _playerTouchEnemySpawnList and AddEnemySpawn but misses the main list. The near-duplicate names also make it easy to mix up the two lists.

The field is private, so a plain rename inside this class is enough. Every use sits within the class: the declaration, the constructor, AddEnemySpawn, the clear method and the four scan blocks. Inside each scan the field appears in the foreach, the IsAlive check and one or two CreateEnemy calls, so I have to catch all of them. The compiler reports any I miss. There is no reason to keep the old name as an alias, because nothing outside the class can reach it.

The carrion class is different, because RecieveMessage is public. Inside that class it is called repeatedly: while the opening sequence builds CarrionMovementMessage objects with onCompleteProcess and onAnimationPlaying callbacks, and in the move-slot logic that queues SubMergeLeft, MoveLeft, CrossRight, CrossLeft and RiseRight. All of those calls need the new spelling. I could keep a forwarding method under the old name and mark it obsolete. That is the usual way to rename part of a public API gently, but this is a game's own code and not a library, so I would rather rename outright and let the build find every caller. I still need to search the rest of the project for callers of RecieveMessage outside the carrion class, and for any interface that declares it, so those move in the same step.

I also need to check whether anything refers to these names as strings, for example reflection, a message dispatcher that looks up methods by name, or serialized data. A rename would not break those at compile time, so a search for the old spellings across the whole project, including any data or script files, is needed before I consider this finished.

I am deliberately leaving the logic alone. The key encoding, the collision behaviour documented on the field, the bounds of the scan loops and the comment about the upward row scan using a band 48 units wider than the downward one all stay exactly as they are. Mixing a behaviour change into a rename would make both harder to review. If any of that needs fixing, it belongs in a separate change.

Since this is a pure rename, the main check is that the project compiles and that no reference to either old spelling remains. After that, a short play-through should confirm that enemies still appear at the edges as the camera scrolls in each direction and face the same way as before, and that the carrion opening sequence and move-slot patterns still queue and play their movements. Any existing tests that cover spawning or the boss's message queue should pass without changes apart from updated method names.